Many test fixtures build a mock device by hand in the same way. Each one creates an InjectorDevice, adds its services on the network thread, then adds the device to the TopologyNetwork. This copy-pasted setup is noisy and can drift between fixtures. Every test should set up devices in one shared way, the same way an injector does.

Right now each fixture repeats the same three steps. It constructs an InjectorDevice with a udn and an empty string, calls iNetwork.Execute to add services on the network thread, and then calls iNetwork.Add. Some fixtures return the device and some capture mocks through closures. The extensions class in this file already centralises CreateProxy, so a matching extension on TopologyNetwork that takes the udn and an Action<InjectorDevice> is the natural home. It should return the device so callers like AddPlayer can still hand it back.

The order has to be kept exactly: services are added inside Execute before the device is added to the network, so watchers never see a device without its services. Closures that assign mocks such as product, cloud or service still run inside Execute before the helper returns, so callers can read them afterwards. The fixture that built its proxy by hand with a TaskCompletionSource can switch to CreateProxy as well. The existing tests should keep passing unchanged; they are the check.